In a race, when a level's destructible crate blows up and the blast catches the AI racers going past, the local player should not be credited with firecracker hits; only a thrown firecracker should count. Nothing in the race tests pins this down. Several race tests are also weaker or more fragile than they look. The activity-file test can pass on a single record, so its "times increase" check proves nothing. The online lobby race depends on the network send rate, and the enemy-hit test's speed leaves little margin. The race suite should state the crate rule and check these paths firmly.

Today the scene helper builds one blast zone, "PetardZone", carrying `impactPetard`. Both the player's firecracker and the level's `Descructible` crate use it as their `colliderZone`. Beyond the crate being gone and no exception, the crate test only asserts that a "PetardZone(Clone)" with `impactPetard` shows up after the crate goes. Because the two share a zone, whatever `impactPetard` does when it meets racers, such as bumping the owner's `nbImpactPetard`, also happens for a blast nobody threw. The scene will build a second zone from the same recipe, marked `fromLevel`, and register it as "LevelBlastZone". The crate gets that zone and the firecracker keeps its own. The behaviour switch probably sits on `impactPetard` itself and still needs a look there. The existing crate test should then expect "LevelBlastZone(Clone)". A new test runs a Castle race at 1.5 m/s so the AI racers overtake the crate, forces `Descructible.explode` five seconds in, waits a second, and asserts `Local.nbImpactPetard` stays 0 with `NoErrors()`. `NoErrors` will also reject log lines starting with "Error:", so an error the engine only logs cannot slip by.

I could instead give the crate's zone no `impactPetard` at all. But then the blast would stop acting as an enemy, including the recovery-time hit on whoever stands in it. Keeping one construction and passing a flag keeps the two zones identical apart from the scoring rule.

In the activity-file test, the game stamps FIT records by the wall clock, while `wait` runs simulated time. The 40 simulated seconds can pass in very little real time and yield a single record. `Assert.NotEmpty` accepts that, and the zip of `times` with `times.Skip(1)` is then empty, so the monotonic checks on time and distance pass without checking anything. I will turn on `Commands.Paced` for the first 2.5 s of the race, then switch it off and let the rest run fast. I will also require at least two records so the pairwise checks have something to compare. Pacing the whole race would cost 40 real seconds, and a short paced stretch is enough to cross a record boundary.

In Job30 the avatar of the new local player has to reach the two simulated peers on the race's first frame. With the default serialize rate that send tick may not come up in time, so I set `PhotonNetwork.sendRateOnSerialize` to 50 to send every frame. The stray `PlayerPrefs.SetInt` loop also folds into the single `Settings(...)` call alongside `strideType` and `isTrainingModeOn`.

The enemy-hit test races Castle100 at 3.5 m/s. On Castle the `EnemyGenerator` sits at `c.Straight(Mathf.Min(80, c.S - 10))`, and enemies start their first run 6 s in. I will drop the speed to 3 m/s so the player is still short of that spot when they start and meets one head-on within the 9 s wait. The test then keeps asserting "Enemy Collide" and health 2.

Finally, the first footpod race test asserts `Niv.nbHaies == 0` and an inactive "Haies" object to say it is not a steeple. The dedicated steeple test lower down already covers the Track-with-hurdles case, and this line ties an unrelated start-of-race test to scene details, so I remove it. What the tests must pin down is that the crate blast gives no point, that there are at least two ordered FIT records, that the online start is immediate without the 25 s wait, and that the enemy collides.